The emission report form's setup doesn't run when the form opens: years are never populated, and the pollutant-template drop-down stays empty. The form should initialize on open and list the available pollutant templates (the .pol files in AppFiles\Templates) after its existing placeholder entry, so users can choose one.

EmissionReport_Load has no Handles clause, so as far as this file goes it never runs when the form opens. PopulateAllYears, the ComboBox3 setup and the list drop-downs after it are all skipped. I'll add Handles MyBase.Load, but probably should check that nothing else already wires the handler with AddHandler, or it would run twice. Once it runs, setting ComboBox3.SelectedIndex to 0 needs at least one item present. The comment says the placeholder is expected to be there, presumably from the designer, and that still needs a look.

For the templates, I'll list *.pol files under AppFilesPath() & "\Templates". I'll keep the names without extensions in pollutantListFiles and append them after the placeholder instead of hard-coding a list, so new templates show up without code changes. GetFiles throws if the folder is missing, so that case needs checking. A test should open the form and confirm ComboBox3 holds the placeholder plus one entry per .pol file, with index 0 selected.